In a local database workspace, a qualified feature class name such as "db.owner.POINTS" opens the wrong class. The code keeps the second dotted part ("owner") instead of the class name. Tables already get this right, so the feature class helpers behave differently from the table helper for the same name. Both the cursor and the count lookups should open the class named by the last part. The random text generator can also mix parts of two different moments when the clock ticks while it runs. The salted-hash routine leaves its random generator and hash object undisposed.

When the workspace is an esriLocalDatabaseWorkspace, two places split m_FeatureClassName on '.' and, if there is more than one part, keep splitted[1]. That is correct for "owner.POINTS" but gives "owner" for "db.owner.POINTS", and OpenFeatureClass then fails or opens the wrong thing. The existing comment already says GetCursorFromTable takes a different part, and that the "db.owner.fc" case yields "owner". I'll take splitted[splitted.Length - 1] in both spots so the feature class paths agree with the table path. A plain name has one part and stays untouched. Tests should call the cursor and the object count lookups, probably GetCursorFromFeatureClass and GetObjectCountFromFeatureClass, with "db.owner.POINTS" and get the same OIDs and counts as with "owner.POINTS".

The random string routine reads DateTime.Now separately for Month, Day, Hour, Minute and Second. If a second or minute boundary falls between those reads, the parts describe two different instants. Reading the clock once into a local and taking all five fields from it fixes that. I'm not changing how the string is built from those values.

In the salted-hash code, the RNGCryptoServiceProvider that fills saltBytes and the myhash object that computes hashBytes are never disposed. I'll dispose each right after its last use: the generator after GetNonZeroBytes, the hash object after ComputeHash. A using block would also cover the exception path. But the generator only exists inside the salt branch, and myhash is assigned earlier, probably by choosing an algorithm. So an explicit Dispose at the point of last use is the smallest change that keeps the flow as it is. A test for these two points is hard to write, so I'll lean on the existing hash tests to confirm the output stays the same.